The learning-rule reasoning code takes its prompt budget from the filing advisor client's context-size calculation, and it reads its field-kind and validation-status names from shared constant holders. The advisor client is being pulled apart, and this reasoning should no longer depend on it or on those holders. The prompt budget should match the context the advisor's runtime actually starts with, not a configured figure that can drift from it. Line-item handling, review-issue collection and the table-plan schema must behave exactly as they do today.

Today `DefaultPromptTokens` calls `FilingAdvisorClient.AdvisorContextSize(true, true, false)` and subtracts 8192 for output and 2048 as a fixed reserve. Everywhere else, the file compares request or schema kinds against `FieldKinds.LineItems` and a field's validation status against `ValidationStatuses.Warning`. Those are the only ties this reasoning has to the advisor client and the shared constant types. Other callers are moving off the client as well. The AI review coordinator, for example, stops asking it for a startup failure code. So I want this file to stand on its own.

For the budget, the real context is whatever the advisor session starts with. I believe `AdvisorSession.StartAsync` opens it at 16 Ki, but I still need to confirm that in the session code before I rely on it. If it holds, I write 16384 directly and say in the doc comment where the number comes from, so anyone who changes the session size knows to change this too. The budget becomes 16384 − 8192 − 2048 = 6144 tokens. I could keep a helper on the client, but that keeps the dependency I am trying to drop. The three boolean arguments also hid which configuration was meant, so a literal with a pointer in the comment is clearer.

For the kind and status names, I use the strings "line-items" and "warning" in place of the constants. I need to check that those constants really hold exactly these values, or the behaviour quietly changes. The comparisons are not all the same kind, and I must keep each one as it is. The request-kind checks in the first round and the candidate loop use ordinal `==` and `!=`. The format builder's early return is ordinal, and its comment says so. The `tableKind` check in candidate parsing is also ordinal. The schema-side checks in the target-value reading, the other-field loop, the review-issue guard and the confirmed-value comparison all use `StringComparison.OrdinalIgnoreCase`. Making them consistent is a separate decision, and I will not make it here.

The edge cases come from that mixed case-sensitivity. A schema kind written as "Line-Items" is still read as a table by the case-insensitive paths. A request kind in that spelling still fails the ordinal checks. In that case the format carries no `tableReadingPlan` property, and a candidate that supplies a plan throws `InvalidDataException` with "This learner cannot execute a table strategy." Both results must stay the same after the edit. The warning check on the target field also stays an exact `==` match.

Outside this file, callers of `AdvisorContextSize` may have this as their only remaining use. I should look for other uses before anyone removes the method. The constant types may still be used elsewhere, and nothing here depends on removing them.

A test should pin `DefaultPromptTokens` to 6144. It should check that the response format for kind "line-items" still adds `tableReadingPlan` and that other kinds do not. It should confirm that a target schema field with a mixed-case line-items kind is read from `reading.LineItems`. It should check that a scalar target with status "warning" adds its validation message, or the default sentence when the message is blank. Finally, it should check that a candidate with a table plan on a non-line-item request still throws.